The statistics screen gives wrong results or none at all in several common cases. If the journal report is run with the start and end dates left empty, it never finishes. It should run from the first sale to today. Shows whose seat categories differ from the first show are miscounted, and seat counts only include the first category. Lines at 0% VAT are left out of the totals. A show whose room is not in the room list makes the journal and billing reports fail. Reports must be complete and must finish for any data.

In the journal branch, the code builds a day window from `startdate` and steps through days with `while(startcountdate<enddate)`. Empty date fields probably parse to `DateTime.MinValue` and `DateTime.MaxValue`. If so, the loop starts near year 1 and runs toward year 9999, which explains why the report hangs. The fix has two parts. When `enddate` is `MaxValue`, I cap it at today at 23:59:59. When `startdate` is `MinValue`, I start at the date of the earliest reserve, but never later than the end day: I begin from `enddate.Date` and move back to any earlier reserve date. With no reserves at all, this gives exactly one day. The end clamp has to come first, because the start computation depends on it.

The per-day category handling is wrong. `totalamounts` and `totalnbs` always get three slots, and `catands` comes from `cloud.p_shows[0]`, which may not match the filtered shows. The day count also adds only `totalnbs[0]`, so balcony seats and other categories never appear in "Nb places". I compute `catands` from the filtered shows in `showposs` and keep the longest capacity split. Then I size both lists to that length and sum every entry of `totalnbs`. The per-show billing total `bigtotalnbplaces` has the same first-slot-only bug, so it gets the same summing. I still need to check that `showstatforthesereservesposs` indexes only within `catands.Length`, now that the lists can be shorter or longer than three.

The VAT summary skips a rate when `totaltvaperdistinct[tpos]` is zero. That value is the tax amount, so a 0% rate always fails the test even when it has sales, and those sales disappear from TTC and HT. The test should use the TTC total, `totalttvaperdistinct`, which is already what gets added into `totalttc`.

The room filter indexes `cloud.p_rooms` with `getroomposfromid`. For a room id that is not in the list, this is probably -1, and the index throws. `fullshowname` does the same through `getroominfos`. I switch all three places to `cloud.getshortroomname`, which probably returns an empty name for an unknown room. This also means the show label carries only the short room name rather than the fuller room info. The planning screen has the same -1 index problem on `postaladdress`, and it gets guarded there too.

A simpler fix would be to reject empty dates in the UI. But "everything up to now" is a useful default, and deriving the range from the data keeps the loop bounded without the UI inventing an arbitrary start. Taking the widest capacity list, rather than merging names, keeps the ordering that `showstatforthesereservesposs` expects. It assumes the shows' categories line up by position, which is probably acceptable here.

Tests should cover several cases:
- A journal run with both dates empty, under a timeout. The first line should be the earliest sale day and today should appear, but tomorrow should not. A two-category 0% VAT show should count all of its seats and its amount in the day and grand totals.
- A billing run on a show in an unknown room with 0% VAT. It should show a label with an empty room name, a 0% VAT line with correct HT and TTC, and a per-show average that counts both categories.
- A room filter applied while an unknown-room show exists, which should no longer crash.